In the wire-tracing code, the temporaries that hold the next position are named cNew and rNew, but they stand for the k (row) and l (column) indices. This hides how they relate to the block coordinates, and it does not match the i/j/k/l naming used elsewhere. They should be renamed to match, and the stray double semicolon on the right-neighbour lookup removed. Behaviour must not change.

Right now, while tracing along a wire, the code checks the four neighbours through Game1.gameWorld.getBlockReference with indices i, j, k, l and layer 3. A neighbour counts if it equals wireRef or falls in 771 to 774. The first match sets the next position, and numberOfDouble counts how many neighbours matched. Top and bottom change k, left and right change l. The temporaries are called cNew and rNew, as if in column/row terms. The one written from top and bottom actually holds the next k, and the one from left and right holds the next l. With a screen index and a block index for each axis, that mismatch is easy to misread. The right-hand lookup also ends in a stray empty statement (";;").

I am renaming them kNew and lNew so each one plainly shadows the variable it is later copied into. I am not restructuring the neighbour checks or the double-spawn branch, because this is only about names. The same naming cleanup is happening in other files, for example on the tempI/J screen variables and on viewerIndex. Every assignment, including the final k = kNew and l = lNew, has to be renamed together. A missed one would leave an old identifier, probably failing to compile rather than silently changing behaviour. Nothing observable should change. Wire propagation, including the screen-edge wrap afterwards, should behave exactly as before.